The service docket list form has a private property named Focused that returns the docket under the grid's focus row. The gunsmith dispatch form has a property with the same bare name. The name does not say what it returns, and it reads like a control's focus state. The property should say that it returns the focused docket. Behaviour should stay exactly the same.

Right now the property Focused returns the ServiceDocketRecord under the grid's focus row. Its two readers, OpenDocket and bbiOpenJob_ItemClick, null-check it before use. OpenDocket returns early without showing the dialog or reloading. The job action does nothing when the docket is null or the JobNumber is blank. The file header comment also mentions "the Focused row". The bare name is ambiguous, because in a WinForms form "Focused" suggests control focus more than a data row. The sibling dispatch form is getting the same fix with FocusedTrip.

I'll rename the property to FocusedDocket, which matches that pattern. I'm not making it a method or hoisting it into a shared base. The two forms return different record types, and this task is only about naming. The getter body stays as it is. Both call sites and the header comment need updating. I still need to search the project for any other reference to Focused in this class, for example in designer-wired handlers, so nothing breaks. The change is purely a rename, so there is no new behaviour to test. Existing checks only need to keep passing: a null focused row still opens nothing, and a blank job number still opens no job.